The crowd tests repeat themselves. The test for the model reset builds a second crowd system from scratch, with its own prefab, crowd and activated node, only to check what the activation test's crowd already provides. I want a single test that covers activation and then reset, including a reset that passes over an unused slot. That way the tests are shorter and share one setup.

Today the activation test releases and recreates the crowd system with `sCreateInstance(1)`, activates nodes on crowd 0, and finishes with `kNode3` active and its model equal to `kModel`. `CrowdResetHidesTheModelsAndPassesOverEmptySlots` then does its own `Host.Reset`, creates an instance with 2 slots, builds a "Block" prefab with a `GCrowdNodeComp`, creates crowd 0 with size 2, and activates a node. Only then does it reach its real subject: it sets the model active, calls `ResetData`, and expects the model to be hidden. All of that setup duplicates state the first test already has.

I'll fold the reset checks into the end of the activation test, inside the same try/finally so `sRelease` still runs. Because the reset case relies on a slot that was never created, the first test's instance must be made with 2 slots, not 1. Only crowd 0 is ever created, so slot 1 stays empty and `ResetData` has to skip it without failing. That probably also makes no difference to the earlier activation asserts, but I should re-run them to confirm. The second test's setup declared its own `kBlock`, `kNode` and `kModel`. These would clash with the names in the first test, so I drop that setup and reuse the existing `kModel`, which is the model of the active `kNode3`. A short comment notes that the reset hides models and passes over slot 1. The merged test must still show that `kModel.activeSelf` is false after `ResetData`, and that the empty slot causes no error.